On the creep rate chart, the D2 series labels are wrong. D1 labels are numbered correctly, but D2 labels continue from where D1 stopped instead of starting over. They can also run past the end of the label list, which probably causes an index error. Each D2 segment should get the same label as the matching D1 segment.

Separately, the mouse-hover status readout shows the wrong units for this chart. It reports mm/min and mm, or kip and in/min. It should report time in minutes on the x axis and creep rate on the y axis, in both the SI and US unit modes.

Today the drawing loop runs twice, with j = 0 for D1 and j = 1 for D2. Both passes share `legendItemI`, which is incremented after each segment label and is never reset. The label text is `lables[legendItemI]`. So D2's first label is whatever entry comes after the last D1 label. Once D1 has used most of the list, D2 walks off the end of `lables`. A `count` variable already exists for this purpose, and its comment says D2 uses it to restart numbering, but the label indexing never reads it.

The smallest fix is to set `count` at the top of the j == 1 pass to the number of D1 legend entries, which is `legendItemI` at that point. For D2 the label index then becomes `legendItemI - count`. I leave `legendItemI` itself running, because other code may depend on the running value. I also guard the lookup so a label is added only when the index is below `lables.Length`. That covers the case where D2 has more segment breaks than there are labels.

The earlier value of `count` is no longer used for labels after this, so I reword its comment to say it holds the D1 entry count before D2 is drawn. That assignment overwrites whatever `count` held before. I should check that nothing after the j == 1 pass reads the old value.

The hover string looks copied from another chart. I will make it report x as min and y as the rate. In SI mode the rate is mm/min, with in/min derived by dividing by 25.4. In US mode it is in/min, with mm/min derived by multiplying by 25.4. There is no unit conversion for the x axis because it is time.

A test should check that D1 and D2 segments with the same position get the same label text, with only the ", D1" or ", D2" suffix differing. It should also check that extra D2 segments beyond the label list cause no error.